Arena no longer lines up with its Dungeon base class. Its save-loading override and its tile-selectability override carry signatures that probably no longer match the base, so the project fails to build and Arena's own save handling and tile checks are never reached. Arena should hook into both again.

Arena overrides LoadSaveGame, which logs a warning, resets a flag, then loads Arena-specific save data. It also overrides positionSelectable with a single Transform parameter, yet its body already calls base.positionSelectable with two arguments, the test tile and false. That mismatch tells me the base method takes a trailing bool, so a one-argument override has nothing to override. The load entry point is probably now LoadEasySaveGame on Dungeon, so LoadSaveGame matches no base member either. Either mismatch is a compile error, and even under a looser setup, calls through a Dungeon reference would skip Arena.

The fix is to rename the load override to LoadEasySaveGame and give positionSelectable the bIgnoreInitiallyVisible parameter, leaving both bodies alone. The base call keeps false, as the comment says, so the new argument goes unused here. The other override keywords in the project still need a check against their bases. A test should load a save while in the Arena and confirm the override runs and sets the flag. It should also call positionSelectable through a Dungeon reference and confirm it reaches Arena.